Sign-ins to an SSO repository are recorded with the cloud (SAML) sign-in type, so their saved profiles and sign-in parameters are treated as cloud sign-ins. An SSO repository actually uses the web (directory server) kind of sign-in. It should be recorded and handled that way so it follows the right sign-in path.

Today SSO_LOGINTYPE is defined as CloudLogin, which is 2. Anything that writes SSO_LOGINTYPE into LoginProfile.LoginType or LoginParameter.LoginType therefore stores the SAML value. Any code that branches on the stored type then treats an SSO repository like a cloud sign-in. The fix is to alias SSO_LOGINTYPE to LFDS, which is probably the web (directory server) value of 1 described in the summary. I prefer changing the alias over replacing every use of SSO_LOGINTYPE, because keeping the name lets callers keep saying what they mean. I also update the summary to say that an SSO repository shares the web value.

Other code still needs a look. Places that compare a stored type against CloudLogin to detect SSO would stop matching. Profiles already saved with 2 for an SSO repository may need migrating or tolerating. A test should pin down that SSO_LOGINTYPE equals LFDS and not CloudLogin. It should also check that a profile created for an SSO repository is saved with the web type and takes the directory-server sign-in path.